In the MiroRo.Flow UI construction code, some local variables have terse or numbered names. Examples are cg2, art2 and ptmp, and across the namespace there are also ann2, strt, nh, nl and floc. When reading the builder code, you cannot tell from these names what each variable holds. The crown's transparent hit Image and its rotated art RectTransform are hard to tell apart, and so is the "What's next?" prompt text. I want these locals renamed so each name says what the object is for, and I want runtime behaviour to stay exactly the same.

In this file, the crown builder does three things. It adds a transparent Image to the crown object with raycastTarget set to true, so the crown has a hit area sized CROWN_HIT_PX. It then creates a child called "Art" whose RectTransform is centred, 34 by 34, and rotated 12 degrees. The Graphic is named cg2 and that RectTransform is named art2. Neither name says what the object does. "art2" also reads like a second GameObject next to the variable art, but it is really art's RectTransform. Further down, the prompt builder keeps the "What's next?" TextMeshProUGUI in ptmp. That name only records the component type.

I am renaming each one after its role. cg2 becomes hitTarget, because a transparent raycast Image exists only to catch taps. art2 becomes artRt, which follows the same "Rt" pattern used for other RectTransforms in this work. ptmp becomes promptLabel. I could have added comments and kept the short names. Short names stay confusing at every place they are used, though, so renaming fixes the problem where it starts. The same renaming happens in the other flow files: ann2 becomes annLabel, strt becomes stackRt, nh becomes newHeight, nl and nt become newLeft and newTop, ent becomes dragged, and floc becomes savedPageLoc in the tuple element name. I also update the comment that refers to nt so it matches.

The main risk is a name collision, or a use I miss. I need to make sure hitTarget, artRt and promptLabel are not already declared in the same method scopes. The code past the lines I am editing also needs a look for any remaining use of the old names. The compiler will catch any that are left.

Nothing about behaviour changes. Colors, sizes, raycast flags, font choice and text all stay as they are. A test therefore only needs to show that the project compiles. The crown should still respond to taps through its hit Image, and the prompt should still render "What's next?" at size 22.